The iPad view's mail list can only ever load the first batch of mails for a folder, or for a folder type across all accounts. There is no way to ask for the following mails. Users with large folders need to page further into the list, so the view needs to fetch later batches too.

Today GetMails picks the query by what was chosen. With a folder id of zero or more, it calls getFollowingMailsAllAccounts by folder id. With a folder type other than none, it calls the overload by type. Both calls hard-code 0 as the last argument. Otherwise it returns an empty mail set. The helpers evidently take a row offset already, so the limitation sits only in this entry point: callers cannot pass where to continue.

I'll add an optional skipCount parameter that defaults to 0 and pass it to both branches. The default keeps existing callers unchanged, such as RefreshDataSourceOverloadedOnlyUnread, which calls GetMails without it. The empty-set branch needs nothing. Whether some view should start passing a nonzero count still needs a look. A test should check that skipCount 0 gives the same rows as before, and that a positive count in both the folder-id and folder-type cases returns the rows that follow.